In the properties panel, choosing a tab from the extra tabs button's drop-down menu should do exactly what clicking the tab does: mark that tab as pressed and show its rows. Without that, the overflow menu is an unreliable way to reach tabs that do not fit.

With Door B2 selected, the panel shows the "Attributes" and "Pset_Test" tabs, and "Pset_Test" is pressed (the trailing star in Tabs()). The grid holds only "Reference=R-Door B2". Choosing the first menu item of extraTabsButton should switch to "Attributes", just as clicking that tab does. The switch probably has to go through the same tab-pressing path, not a separate one, so that the pressed marker and the grid contents never disagree. I still need to check how the menu items are built and wired to that path.

While reloading rows I also tidy the group-key code in PropertiesView. A group name that is not in _groupsIdName yet gets the next id. The key is then looked up from the dictionary by name. Rows with an empty group column keep DefaultCellValue. A repeated name reuses its id, and grouping is turned on only when _groupsIds has entries.

The UI test clicks item 0 via PerformClick. It then asserts that the tabs read "Attributes*" and "Pset_Test", so the pressed marker has moved. It also asserts that the rows now contain "Name=Door B2".